The finger hints that a screen can start are not usable yet. The tap finger shows a single still sprite instead of playing its up and down press frames. The slide and figure fingers have empty pose objects, so nothing is visible while they move. It is also unclear that they end on the right gesture. I want each hint visible and animated. The tap hint should pulse and press until a tap ends it. The slide hint should press, drag and lift until a swipe ends it. The figure hint should trace its points until a swipe ends it. In every case the sender should then be called back.

The builder sets up a Fingers_Manager with three children. Finger_Touch gets a sprite renderer, a C_Finger with a full-screen activeZone and a scale curve, so it pulses, but it has no frame animation. It only shows whatever sprite the renderer was given. Finger_Slide and Finger_Figure get their _fingerOff and _fingerOn poses from plain B.Obj calls. Those poses have no renderer, so the components can switch between them correctly and the player still sees nothing.

For the touch finger I'll keep the SpriteRenderer that B.Sprite returns. I'll add a SpriteObjAnimation on the same object, point its m_render at that renderer, and give it two frames, "finger_up" and "finger_down", loaded through B.Art at the same 0.2 by 0.3 size, with a frame time of 0.25. Reusing the existing renderer avoids a second sprite on top of the scaled one, so the pulse and the press frames stay on one image. For the slide and figure poses I'll add a small helper, FingerPose, that creates the child, adds a sprite at sort order 95 and assigns the art. The four poses are then built the same way instead of repeating three calls each. Up maps to Off and down maps to On, which matches what the press and lift should look like.

The end conditions matter as much as the art. The slide finger needs m_AutoDisable set, so it probably turns itself off once its gesture completes instead of lingering. A plain tap on it must not end it, though; only a swipe should. The figure finger's m_BreakType should be CGesture.EType.swipe, because a swipe along its traced points is the gesture the hint teaches. I'm inferring the current default is something else, and that still needs a check in C_FingerFigure. I also need to confirm how C_FingerSlide uses m_AutoDisable so it doesn't hide the finger before the sender is called back.

Tests should start each hint through StartFinger with real points and a sender such as the menu. For the touch hint, check that it sits on its point, that its scale is not one, that the renderer shows "finger_down" partway through, and that the help sound is logged. Then a tap should hide it and open Options. With two points, the touch hint should move from the first to the second. The slide hint should sit between its points with _fingerOn active, survive a tap, and end on a drag that reaches Map_Selection. The figure hint should keep moving past its first points and end on a swipe that opens the Garage.